The CSFxx device model points its output current blocks 03 to 05 at status lists, unit lists and PV dependency classes defined in its own namespace. Those same definitions are meant to be shared with the CM44x model and kept in one place. Right now there are two copies that can drift apart. The attribute references should resolve to the shared CM44x definitions. The labels, defaults and dependency paths must stay exactly as they are.

Block 05's container also declares its five data object fields in a second place. That redundancy should go so the partial class builds cleanly.

The output current containers in the CSFxx namespace carry attribute arrays that name types directly. The measurement status objects get a ConstantEDDEnumeratedListAttribute typed to DS60_Enumerated8, and the unit objects get ENUM16_PA_UNIT_Enumerated16. The PV objects get a DependencyAttribute typed to outputcurrent03_pv_pv_global_dep or outputcurrent04_pv_pv_global_dep, and each of those watches the block's own unit path. Every one of these types is qualified with ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx. So the model depends on local copies of enumerations and dependency classes that the CM44x model probably defines identically.

The aim is to make DP_11_155D_0401_CM44x the single owner of these shared types. I retarget each fully qualified reference to that namespace and keep the same type name. In the companion files, the meas_ph01 dependencies move off their nested DatasetParameterContainer classes onto CM44x types, and the inputbinarymodule02 status lists move the same way. This file needs to match them. Some of those files also gain a global:: prefix. That matters because inside a ZenbeFen namespace a bare CoDIA could bind to the ZenbeFen.Components.CoDIA namespace instead of the framework, and it is probably why the binary record attributes get fixed there.

I could add using directives or alias the namespace. That would hide which model owns each type, and in generated-style code with many similar names an ambiguous match is easy to miss. Since the surrounding code already spells out full names, I keep that style and change only the namespace segment. That keeps each edit small.

I have to be exact about which list goes where. DS60_Enumerated8 stays on measurement status and is not swapped for DS102_Enumerated8, which belongs to binary status; the comment in the binary module says these are not interchangeable. The unit objects keep ConstantU16DefaultAttribute(1211). The slot attributes, labels, GUIDs and dependency path strings do not change. I still need to confirm that the CM44x namespace really contains outputcurrent03_pv_pv_global_dep and outputcurrent04_pv_pv_global_dep with the same evaluation logic, and the matching one for block 05. The block 05 PV dependency attribute probably needs the same retargeting, so I will look at it as well. I also need to check that the CM44x enumerations expose the same entries, especially the PA unit code 1211.

Block 05 has a separate problem. Its container part declares outputcurrent05_pv_measurement_status, _unit, _pv, _range_end_of_range and _range_begin_of_range without initialisers. The comment there says this differs from blocks 03 and 04. Those fields are probably declared, with initialisers, in another part of the partial class, so the duplicates can simply go and the region will be left empty. I will check that the other part really declares all five before I drop them, so no data object disappears. Whether the CSFxx copies of the shared types can then be deleted depends on other references that I still need to search for.

A test should use reflection on each output current container and check three things. The enumerated list attributes resolve to the CM44x DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16 types. The dependency attributes resolve to the CM44x global_dep types and still list the block's own unit path. Block 05 exposes each of its five data objects exactly once. A build of the project will catch any name that no longer resolves.